When a token asset bundle is reloaded, the copy already in memory is dropped before the new download even starts. If that download fails or times out, the bundle is gone entirely. The existing bundle should stay usable until a replacement has actually loaded.

Right now LoadBundleInternal calls UnloadBundle(bundle) at the very top, right after it reads bundleLoadNoProgressMaxTime. That happens before the platform string is resolved and before the loader is created. So every reload attempt throws away the current AssetBundle and its assets first. If loader.error comes back non-empty, or the request stalls, nothing replaces them. Callers are then left without assets they had a moment ago.

I'll move the unload inside the success branch, where string.IsNullOrEmpty(loader.error) is true. It will run just before loader.assetBundle is read and assigned into assetBundles[bundle.Id]. The old bundle then survives any failure path.

One thing needs checking. Unity refuses to load a second AssetBundle with the same internal name while the first is still loaded. If the loader resolves assetBundle lazily, unloading before reading it should be fine. I still need to confirm how this loader behaves.

A test should show that a failed reload keeps the previous bundle in assetBundles. It should also show that a successful reload replaces the old bundle without leaking it.